Several simple accessors and operators in the Borland.Vcl code store a value in a local variable and then return that local, for example the TImageListHandle equality operators and the ShareImagesFlag getter. This adds noise and slows review. Have these members return the expression directly, with behaviour unchanged.

Right now the TImageListHandle == and != operators compare Left.Handle with Right, put the bool in a local named result, and return it. The property getter does the same with ShareImagesFlag. The other file follows the same pattern, using locals named a or b in GetCustomFormCount, GetDataModule, the ReadDesktop* methods and others. The temporary serves no purpose and hides how small each member is.

I'll return the expression directly. I'm not rewriting these as expression-bodied members: the [MethodImpl(MethodImplOptions.NoInlining)] attributes stay exactly where they are, and keeping block bodies leaves that placement untouched. The [THandle] parameter attribute stays as well. Where a method has a statement before the return, such as the LoadImeList call in GetDefaultIme, the order has to stay the same, so the side effect still runs first. Each local was assigned once and then returned, so behaviour is identical. The existing tests for handle comparison and the share-images getter should pass without edits. Other files with the same pattern probably need the same cleanup.